The private helper ChangeActiveSlot has a name that does not match what it does. It turns on every child BoxCollider so the robot becomes fully touchable. It does not switch any slot. Readers of the battery-fitting and stand-up paths get misled, so the name should say what the helper actually does.

ChangeActiveSlot gets every BoxCollider in the children and sets each one to enabled. Its summary already says so. It is called in two places. One is when _batterySlot has an AttachedMovableObject, just before the fitted battery's graphics and collision are hidden. The other is when a HandLessCharAnimationController is found, just before SetBodyState(CharacterBodyState.Stand). At both call sites the name suggests slot switching that never happens. I'll rename it to EnableBoxColliders and update both callers. The body and the summary comment stay as they are.

The method is private, so other files should have no references to it, though a quick search is still worth doing. The code has no reflection or string-based lookup of it that I know of. This is a pure rename, so behaviour shouldn't change. If there is a test, it should confirm that after a battery attaches or the character stands, all child BoxColliders are enabled.